The main window opens an editor, the block library, the project panel and the information window, but there is no way to see or edit a block's properties in a grid. A property window should open with the other tool windows when the program starts. It should follow the selected cell, and it should be possible to show and hide it from the View menu. Closing it should only hide it. Users need this to adjust block settings directly instead of hunting through configuration dialogs.

Right now frmMain_Load sets the information window's MdiParent, shows it, and places it next to the tools window just below the active editor. Nothing there knows about a property window. There is also no shared place where the View menu checkmarks are kept in step with whether a tool window is actually visible. The new property window can be shown or hidden from several places: its own close button, the View menu in frmMain, the View menu in the editor, and the editor's F4 key and Properties command. If each of those toggled Visible by itself, the checkmarks would drift out of sync.

So I am putting one public routine, ShowToolWindow, on frmMain. It sets the MdiParent and Visible, then sets the matching View item's Checked on both frmMain and the active child, since the editor carries its own copy of the menu. Anything that is not the property window is treated as the info window, so both tool windows share the routine. ActiveChild() can be Nothing when no editor is open, so that has to be guarded. frmMain_Load uses ShowToolWindow for the info window too, and places the property window at the editor's right edge. The View > Property Window click just toggles its current visibility.

Elsewhere, the property window's FormClosing has to cancel the close and call ShowToolWindow with False, and the editor handlers have to call this routine rather than touching Visible. A test should show that the menu check on both menus follows visibility, and that a hide followed by a show works.